A ticked checkbox in a script form can no longer be selected by clicking inside its box. Clicking a ticked box should hit the checkbox object just as clicking an unticked one does. Otherwise ticked fields cannot be picked or edited in the form view.

The line-drawing routine always overwrites o.rctLastDrawPosition with the rectangle spanned by pt1 and pt2. Width and height can be negative when the line runs left or upward, and that rectangle is what hit testing reads. Plain line objects are not the only callers, though. The cross drawn into a ticked checkbox probably goes through the same routine with the checkbox object as o. So once the cross is painted, the box's stored rectangle becomes the extent of the last cross stroke, often with a negative size, and pGetObjectUnderPoint misses the box.

I considered normalising the rectangle, but the cross's extent is still the wrong area for a checkbox. The fix is to store the line rectangle only when o.iObjecttype is LINE, so a ticked box keeps its own rectangle. A test should check that clicking inside a ticked checkbox returns that single object from pGetObjectUnderPoint.